Test setup repeats the same steps in more than one test class: building an MP3 in a scratch folder, tagging it with BasicWriting on its own, then moving it into the target folder. The renaming tests and the playlist tests each carry their own copy. I want one shared way to get a pre-tagged file, so the copies stay consistent and new tests can reuse it.

Right now RenamingTests has a private Tagged helper. It creates a new folder, calls Mp3, runs BasicWriting on the UI thread for just that subfolder, and moves the file into dir. Its signature is fixed to artist, title and track, and it always adds Album "Album". The playlist test repeats the same four steps inline so it can set track, title, album and disc number. The reason for tagging in a throwaway folder is that BasicWriting works on a whole folder, so each file needs its own values written before it joins the others.

I'll add a general Tagged to the shared helpers. It takes an already-built FieldsTextsAndUsage instead of fixed strings, which lets each test choose its own fields. The RenamingTests version stays as a thin wrapper, so its callers don't change. The playlist loop then becomes one call. I use the fully qualified ID3renamer.Writing.BasicWriting name in the helpers file, probably because that file doesn't import the namespace yet. The existing renaming and playlist tests should keep passing with the same results. That shows the shared helper produces files identical to the old inline copies.